The MileageService tests cover the week rows and the approved periods, but nothing checks two mileage behaviours that users rely on. First, editing a mileage entry without changing its start or end location, for example only its comment, must keep the distance locked. It must not silently make the distance editable. Second, when the database procedure refuses to delete a mileage entry, for instance because it is approved, a multi-delete must stop at that entry and show the procedure's reason. I want tests that pin both down so a regression is caught.

The existing tests run the time-and-expense services on a RecordingConnection as a signed-in user, via AsUser. They then inspect the recorded commands: the procedure text and parameters, plus the rows the connection is told to answer with. I can test the two mileage behaviours the same way, against MileageService, without touching the service. The file's header comment lists what is covered, so it needs to name both new cases too.

For the save case, UpdateGetMileage probably loads the stored JobMileage before writing. The connection's Answer can hand back a row with JobMileageId 77, StartLocationId 5, EndLocationId 6, DistanceOneWay 12 and AllowEditDistance false. I then submit a JobMileageList with the same ids and distance and only a comment. The last recorded command should be the UPDATE on [dbo].[JobMileage]. The part before WHERE must not assign [AllowEditDistance]. I cut at WHERE so the check looks only at the SET clause and not at any concurrency condition in the WHERE clause. That states the outcome, that the lock survives, without tying the test to how the service compares locations.

For the refused delete, Returns can give 64320 for any command whose text contains JobMileageDelete and 0 for everything else. That nonzero value is what the service should treat as a refusal. The service turns a refusal into a message through its utility context, which would otherwise open its own connection. So I need that lookup to read the same recording connection, and Answer can return "The mileage is approved" as a single value. The lookup sits in a private utilityContext field on WorkBookDomainService<MileageDataClassesDataContext>. I'd rather not add a constructor or seam to production code just for this test, so I set the field by reflection with a new UtilityDataClassesDataContext over the recording connection. That needs System.Reflection. If the field is renamed, GetField returns null and the test fails loudly at SetValue, which is acceptable.

The delete test calls MultiMileageDelete for employee 57 with ids 31 and 32. Three things should hold. The exception must be exactly a WorkBookError, which Assert.IsType checks on Record.Exception. Its message must contain the procedure's text. And only one JobMileageDelete call must be recorded, with @JobMileageId 31. That proves the loop stops at the first refusal and never tries 32. Whether the service rolls back earlier deletes is beyond this case, since the refusal happens on the very first id.

Both tests use user ht2week, employee 57 and company 1030, like the surrounding tests. I still need to check that the Rows and OneValue helpers build readers that the DataContext materialises for JobMileage. I also need to confirm that ValueOf reads procedure parameters by name the way Parameter reads the query parameters.